When an NF-e has a delivery (entrega) or pickup (retirada) address whose street number contains XML-special characters, such as "10 & 12" or "S/N <fundos>", the generated XML is broken. The other text fields in those blocks, such as the name and the street, are already escaped, but the number goes into the document as raw text. That produces malformed XML, or a different value from the one that was entered. The number should come out in the nro element exactly as it was typed, and the existing tests for entrega and retirada should prove it.

The generators build the entrega and retirada blocks by string concatenation. For entrega, xNome and xLgr pass through SecurityElement.Escape, and for retirada they pass through TextoXml. The nro element in both blocks appends numero_entrega or numero_retirada as they are. An ampersand or angle bracket in the number therefore reaches the output unescaped. Xml.Ler either fails or reads back something other than what was stored, so the number just needs the same treatment its neighbours get.

I will wrap the nro value with the helper each block already uses: SecurityElement.Escape in the entrega builder and TextoXml in the retirada builder. I would rather not swap in one shared helper, because each block is consistent inside itself and matching the neighbouring lines keeps the change small. SecurityElement.Escape returns null for a null input, which concatenates as empty, the same as the current behaviour. For TextoXml I still need to check how it handles a null or empty number, because a blank number must not start throwing. Other generator versions or files that write these numbers probably build the same elements. I should look for any other unescaped nro or similar fields in the entrega and retirada blocks.

In the existing test that covers both blocks, I will set numero_entrega to "10 & 12" on the first note and numero_retirada to "S/N <fundos>" on the pickup note. Then I will assert that entrega["nro"] and retirada["nro"] read back those exact strings after Xml.Ler parses the file. This proves that the document is well-formed and that escaping round-trips to the original value, with nothing double-escaped. Using both & and < between the two cases covers the characters most likely to break parsing.